GameMgr has misspelled public names: the score property is `Socore`, its reset method is `ClearSocore`, and the camera check is `IsInCamrea`. Rename them to `Score`, `ClearScore` and `IsInCamera` so callers read correctly. Every caller must be updated so the project still builds.

GameMgr keeps the running score in a private field `socore`, exposes it as the `Socore` property with a private setter, resets it in `ClearSocore`, and has a public `IsInCamrea` bounds check. The typos leak into every caller. In this file, `Report` logs `gameMgr.Socore` to one decimal place. I also know of the game tests and BlockerBase's off-screen destroy check. I'm renaming the field too, and the early-play guard that writes it directly, so nothing keeps the old spelling. I'm not adding an alias for the old names. A forwarding property would keep the typo alive, and every caller I know of is compiled with the project.

Elsewhere in the project, any remaining references to the old names still need a search, including scene or inspector bindings that work by string. The rename changes no behaviour: `AddScore` still adds scaled delta time, and the edge still counts as inside the camera check. The existing tests should just move to the new names. They already cover the reset after `GameInit`, the score stopping when timeScale is 0, and the camera edge cases.